When the retail price or item unit price box is empty or holds something that is not a number, saving crashes with an unhandled exception during validation. It should be rejected the same way a zero price is, with the existing "cannot be zero" message and focus sent back to the right tab, so users can fix the entry.

Today both validation branches call Decimal.Parse directly on the box text: bTxtSalesPrice in one branch and bTxtItemPrice in the other. Nothing in the method catches the exception it throws on an empty or non-numeric string. The existing comment even says the box must already hold a number before this runs. In practice a user who clears the field or types letters gets an exception instead of the friendly Global.MsgInfo prompt. I want those inputs to follow the same path as a zero price. That path shows "零售价不能为零！" or "项目单价不能为零！", switches tabControl2 to the right page and returns false.

I could wrap Parse in try/catch. Decimal.TryParse is simpler, though, and avoids using exceptions for ordinary bad input. I keep the existing message rather than adding a new one. That means an unparsable entry is reported as if it were zero, which is slightly loose wording but keeps the user-facing behaviour consistent. The stale comments about Parse and Equals go. Tests should cover an empty string, letters, a zero value and a valid price in each of the two fields. The first three should each return false with the matching message and tab, and the valid price should pass.